Several test classes each carry their own private copies of the same helpers: reaching the shown EFMat panel's controller by reflection, checking whether a button is clickable, starting the menu, building stages, and reading logs. The copies drift apart and have to be edited in many places. Each helper should be defined once and shared by every test class.

In this test class I keep a static FieldInfo for EFMatTaskModePanel's private "_controller" field and a private Clickable(Button) helper. The Fluency test uses the field to cast the found panel's controller to EFMatGeneralTaskController before checking RouterHandlesTaskDone. Other test classes hold near-identical copies of these helpers, plus StartMenu, Stage<T>, Logs, BatteryEntries and Number. One copy already reads the controller straight from FindObjectOfType, with no null check on the panel.

I am moving all of these into the shared base test class as protected members. PanelController there returns null when no panel is shown, so the Drive loop can keep using ?.CurrentTask. Clickable takes a Component there instead of a Button, so Button calls still work. Here I drop both private members and call PanelController() after the existing Assert.NotNull(panel). The base class needs the extra usings, including the Object alias. Renamed or leftover private copies in the files not yet touched still need a check for name clashes. The existing tests should still pass unchanged, which shows the shared helpers behave the same.